Selecting a place through the undoable action system fails today: constructing the select-place action throws a not-implemented exception. Choosing a place should select it in the context, and Undo should bring back whatever was selected before. This matters because selection changes must take part in undo and redo.

Right now the constructor of SelectPlaceAction only throws NotImplementedException, so any caller that builds one fails. There is no Do or Undo override, so nothing in the class can select a place or restore the selection. The sibling place actions (duplicate, delete) and SelectWishAction all follow one pattern. They keep the Context and the unwrapped native record, then get ContextData through a shared helper (PlaceEdits.Data, or WishEdits.Data for SelectWishAction). In Do they snapshot the selection with PlaceEdits.Selection before changing anything, and in Undo they call Restore on it. I'll follow that pattern here rather than storing just the previously selected place pointer.

A bare place pointer would miss cases. The earlier selection might have been a wish, an appointment occurrence with its time, or nothing at all, and Selection.Restore already handles each of these. The snapshot has to be taken inside Do, not in the constructor, so that redoing after other edits captures the selection as it is at that moment. The class becomes unsafe because it holds a PlaceRecord pointer. A test should check three things. Do selects the given place. Undo restores the previous selection, whether that was a wish, another place, or nothing. Redo selects the place again.